The axis settings frame is only tested inside the full settings dialog. Nothing checks that it works on its own, without an axes list, where scaling and moving-slit-width edits should still reach the selected axis with undo steps. Nothing checks that an axis not inside a graph loads in extended mode with a one-entry axes list and shows its slave options. Both paths need test coverage.

The existing dialog test picks scaling through the frame, presses undo, and checks that the Y axis and the combo both return to Normal. That covers the frame only when the dialog supplies its axes list. A frame placed directly on a form, with SelectedAxis set to the X axis, takes a different path. So does an axis whose parent is a plain TPanel rather than a graph. Either one could break without any test failing. I'm not changing the frame itself, so this is test work only. I'll add it at the end of the same test method, reusing its form, its Pick helper, and the enter key variable it already uses to commit edits.

For the standalone part, I create a TRtAxisSettingsFrame on s.Form, give it a distinct Name so it doesn't clash with the dialog's frame, and pick Log scaling. I then set AxSlitWidthEdit to 7 and send Enter. I assert that X.Scaling becomes Log and MovingSlitWidth becomes 7. For the free axis, I build a multi-select TListBox holding only that axis, selected. I set ExtendedAxisOptions and RelatedAxesList before SelectedAxis, so the load runs with both in place. Then I assert that AxSlaveOptionsGroup is visible.